Types that are parsed once stay in the global type cache for good. When a file that declares user-defined refnum types changes, the serializer keeps handing out the stale cached types. It should be able to drop the affected entries so that the types are parsed again from the updated declarations.

The cache keeps two maps, _globalGuidToType and _globalTypeToGuid, guarded by _globalGuidTypeLock on the singleton Instance. Entries go in and are looked up by id, but the class offers no way to take back a chosen set of them. So once a user-defined refnum type is cached, an edited declaring file has no effect. The refnum serializer cannot know which ids it produced, so a call that removes by id would not help it. A predicate over ValriTor lets the caller choose by what the type is. Clearing the whole cache would force every type to be parsed again for no reason.

Both maps have to change together under the same lock, or the id and type lookups fall out of step. I copy the matching pairs with ToList before removing, so the dictionary is never changed while it is being enumerated. The predicate runs inside the lock, so callers should keep it cheap and must not call back into the cache. A test should parse such a type, remove it by predicate, and check that the id no longer resolves, that the reverse lookup is gone, and that types which do not match stay cached.